The main menu strip is too wide, and on the main screen it covers part of the Patient Import screen. The Import button sits partly under the menu, so it is hard to see and click. The menu should be narrower so the Import button stands fully clear of it, while every navigation button stays readable, including the long captions "Patient Import" and "System Settings". Log Out should stay at the bottom. At the end of an import, the import progress bar should also reach full, so users can tell the import has finished.

The xMainMenu user control is 150 pixels wide and 730 tall. Its five navigation buttons (Dashboard, Result Log, Patient Import, Physicians, System Settings) each sit at x = 10 and are 130 by 30, stacked 40 pixels apart starting at y = 40. Log Out is also 130 by 30, at (10, 680), and is anchored Bottom | Left. The way the main screen places this control and the content control is something I still need to check. Probably the content control's right edge runs under the menu's left edge, and the Import button on PatientImport ends up partly covered by the menu.

I could move the import screen's controls, or change how the main screen lays out its children. The simpler and more local fix is to shrink the menu, because its 150 pixels are partly empty space around 130-wide buttons. So I'll make the control 86 wide and keep its height at 730. Each button becomes 76 wide at x = 5, which leaves a 5-pixel margin on both sides. "Patient Import" and "System Settings" will not fit on one line at that width, so I'll make the navigation buttons 40 tall and let their text wrap onto two lines. To keep the gaps even, I'll space them 50 apart: 40, 90, 140, 190, 240. The tags, names, texts and tab indices stay as they are, so menu.getControl lookups and the click routing by Tag do not change.

Log Out keeps its single-line caption, so it stays 30 tall and only narrows to 76 at x = 5. It stays at y = 680 with the same bottom-left anchor, so it remains pinned to the bottom. The last navigation button now ends at y = 280, well above Log Out, so nothing overlaps. Edge cases: a larger system font could still clip the wrapped captions, and I should look at whether the main screen hard-codes the old 150 width anywhere for positioning. If it does, that value has to follow the new width, or the overlap will just move somewhere else.

The progress bar gets a related fix while I'm in this area. The import sets pb_import.Maximum to lines.Length. The file's first line is probably a header that is never imported, so Value ends one step short and the bar never looks complete. Setting Maximum to lines.Length - 1 should make the final Value equal Maximum. I still need to confirm that the loop steps once per data row.

The existing PatientImport end-to-end test should pin down both fixes. Just before clicking Import, it can measure the Import button's right edge in the main screen's client coordinates, using RectangleToScreen followed by RectangleToClient, and then assert that this is at or left of menu.Left. That tests what the user sees rather than the raw designer numbers. After the import completes, the test should assert that pb_import's Value equals its Maximum. The existing patient assertions stay as they are, so the layout change cannot hide a regression in the import itself.

There is no need to add new public surface. All of this lives in the designer file, the import handler and the test.